Now that several table rows can be selected at once, code sometimes needs to work through a list of items in fixed-size batches, and there is no shared helper for it. The list utilities should offer this: consecutive batches in the original order, with the last one possibly shorter.

The list utility class currently has small helpers, among them `Contains` over an array (via `System.Array.IndexOf`) and the `IsEmpty` extension on `List<T>`. With multi-selection arriving in the table control, callers will probably hold lists of items they want to process a chunk at a time. Each caller could write its own index loop, but that invites off-by-one slips at the tail. So I am adding one helper that returns a list of lists. It steps `i` by `size` and takes `GetRange(i, Math.Min(size, list.Count - i))`. `GetRange` copies, so each batch is a separate list and the caller can change it freely. The `Math` call needs `using System`, and with that in place the `System.Array` qualification in `Contains` can shorten to `Array`.

I'm keeping it a plain static method rather than an extension like `IsEmpty`. That way it doesn't show up on every `List<T>` in IntelliSense.

A test should cover:
- a count that is an exact multiple of the size,
- a count with a shorter last batch,
- a list smaller than one batch,
- an empty list, which should give no batches,
- the original item order across all batches.